The bank purchase tests build their own coin pack by hand and save it into the game data for each run. They then delete it afterwards. This means they never exercise the packs the game actually ships with. A broken or renamed pack in the local configuration would go unnoticed. The tests should run purchases against the real locally loaded bank configuration, so they cover what players get. They should also stop leaving hand-made entries behind in shared data.

Right now BankPurchaseTests keeps a private PaymentBountyEntity with id 9001, SKU "coins_pack", realCost 199 and a 100-coin reward. The constructor saves it into GameData.BankIAPs after the domain starts, and Dispose deletes it by id. Nothing in setup loads the game's XML configuration. The tests pass against a fixture that only resembles a shipped pack. The cleanup also hints at a real hazard: the discount tests note that config a test adds is kept by the data and not cleared by the next load. Any missed delete leaks into other tests in the "Engine" collection.

I'd rather load the local configuration than keep patching hand-made entries. So after Domain.Run<GameContext>() I call Main.LoadXml(ConfigSourceType.Local), which needs the Project.Game.Configuration namespace. Then I drop the field, the Save and the Delete. The load has to come before the player is created, so the bank data exists when purchases run. I'm moving the discount tests the same way. They stop saving packs 22001 and 22002 and instead find the shipped ones. Those tests now expect the shipped discount to stay inactive until an A/B test action applies it.

The test bodies below the constructor probably still refer to "coins_pack" or the reward amounts of the old fixture. They need a look so they match whatever the shipped config actually contains. The tests should still pin down that a purchase raises SHOW_PAYMENT_REWARDS through the rewardsShown counter. They should also pin down that the loading and dialog UI react as before, now with shipped data.